The VAT-ratio checks across the validation rules use inconsistent rounding modes. Some use Financial, some RoundHalfUp, and one uses MidPointFarFromRoundingValue. The same receipt can therefore be confirmed by one rule and rejected by a neighbouring rule over a rounding difference. Every rule should round the recomputed gross the same way, using mercantile rounding, so that results are consistent and predictable.

In this rule, when Net3 and UsedPartTax are both present, the gross is checked against the net total times the base factor and against the alternative factor, with both shares added untaxed afterwards. The rounding mode passed to HasVatRatio is RoundingMode.Financial. Some sibling rules pass RoundHalfUp or MidPointFarFromRoundingValue instead. Financial is probably banker's rounding, so a product that lands exactly on a half cent could round differently here than in the other rules. Whether a value counts as SafeByCalculation would then depend on which rule happened to fire, not on the amounts.

I'll switch both calls in this rule to RoundingMode.Mercantile. I'll make the same switch in every other HasVatRatio call site, including the variants that take a single extra share, a list of shares, or none. I'm not adding a per-rule setting, because the goal is one behaviour everywhere. Tolerance and decimals stay the same. A test should take a net whose product with the factor ends exactly at a half cent and assert that every rule accepts the same gross.